When a show-map request for a map that is already open brings a track the plate does not have yet, such as a second file's track, that track never appears. The request's selected items are also not applied to tracks whose elements are not built yet. A request should add the missing tracks, shown with their data, and then select the requested items once each track is ready.

In this file, PopulatePlate builds elements only for tracks that came with data and have no valid track id, through the filter `!t.Model.HasValidTrackId()`. A file's features can come loaded and still carry a valid id, so those tracks are probably skipped. I will drop that condition and keep `IsLoaded` as the only test. CreateLowResElements is currently called by the loaded-data callback just before BuildElements, which means any other caller of BuildElements would get no low-res elements. I will move that call into BuildElements so every caller gets the same build. I will also make BuildElements internal, because the plate's ConfigureMapOptions needs it to show a request's extra tracks on an already loaded plate.

The valid-id filter had two jobs: it limited the build to data-bearing tracks, and it kept us from rebuilding tracks that LoadTrackAsync handles. I still need to check that a track with a valid id and `IsLoaded` set is not also passed to LoadTrackAsync, so it is not built twice. Selection in ConfigureMapOptions now waits on WhenReady. A test should cover opening a second file into a loaded map: the new track should show its elements, and the requested items should end up selected.